In the registration dialog, the "check name" link has to handle a server it cannot reach. When the lookup fails, the user should see a connection error, and the name must not be reported as free, because that would mislead them into picking it.

ll_chkname_LinkClicked trims the typed name, asks the server whether it is taken, and shows a message box with the answer. My guess is that a failed request is treated like an empty "not found" result, so an unreachable server ends in the same message as a free name. The fix is to keep a failed lookup apart from a real answer. A failure gets its own box, beginning with 链接服务器出现错误, and the availability message is not shown. I want the failure reported, not swallowed, which matches how the other network actions being reworked now report their errors: chat send, RSS group and channel creation, and bookmark sync.

For the registration test, I point Configuration.serverUrl at ServerFixture.ClosedUrl(), click the link once, restore the URL, and click again. The test should check that the fourth recorded box is the connection error. Once that box is taken out, the other messages should match the list the test already expects, so the retry against the live server still gives its usual answer.